The DTO for a participant's answer to an exam task and its parsed content have unclear names, MyClass and Answers1. They appear in the exam-test API controller and in the repository contract, so it is hard to tell what they carry. Give them names that describe their contents, and keep all behaviour the same.

The controller's SaveAnswers and SaveAnswer actions take MyClass. MyClass holds an AnswerId, the HtmlText and an Answers1 object, which exposes a TaskType. When Answers is null but HtmlText is present, SaveAnswer deserializes the HtmlText into Answers1 with JsonConvert. It then checks for TaskType.Code 11. The XML comments already say what these classes are: a participant's answer to a task, and the answer parsed by task type. Only the names are unclear. I'm renaming the classes to ParticipantAnswer and AnswerContent and leaving the Answers property name alone, so the JSON the clients send does not change.

The rename runs through the model file, the IExamTestRepository signatures for SaveAnswers, SaveAnswer and UpdateAnswer, the ExamTestRepository implementations, and this controller, including the generic argument to DeserializeObject. Anything else that still refers to the old names, such as tests or other consumers, probably needs a look as well. A test should confirm that a body with HtmlText JSON still binds, gets parsed, and is saved the same way as before.